Device-control results are checked against the bare literal 0 throughout the code. This only works because Success happens to be the zero member of DeviceCtlStat, and the enum's doc comment has to warn callers about it. Callers should instead compare against the named success status, so the checks read clearly and hold up if the enum changes.

In this settings form, the over-voltage, over-current and over-power blocks each push a new value onto controlClient and then call setDeviceOVP, setDeviceOCP or setDeviceOPP. Each result is treated as a failure when it is not equal to 0, and a failure shows the error MessageBox. The methods return DeviceCtlStat, and the literal 0 passes only because C# implicitly converts constant zero to any enum. That ties the test to Success being numerically zero, which is an unstated contract. The same pattern appears elsewhere: the ReadRegister and ReadShortCutKeyRegister checks, and setDeviceVoltage and setDeviceCurrent in another form. The doc comments there even say "returns 0 on success" and "compare Success with 0".

I'll compare against DeviceCtlStat.Success here, and the same in those other places, and drop the comments that document the zero convention. I'm not reordering the enum or adding helper methods. Behaviour stays the same as long as Success is zero. The only thing a test needs to show is that a non-Success status from each setter still brings up the matching error dialog, and that Success does not.